Items sold with the "VAT included in price" tax exception get the same option value as the "taxless" exception. The device cannot tell the two apart, so included-VAT items are probably handled as taxless. Each exception should map to its own distinct flag.

In the EItemOptions enum, ITEM_OPTION_TAX_EXCEPTION_TAXLESS and ITEM_TAX_EXCEPTION_VAT_INCLUDED_TO_PRICE are both 0x1000. ITEM_TAX_EXCEPTION_VAT_NOT_INCLUDED_TO_PRICE is 0x8000. The comments tie them to three separate OFM flags: VATTaxlessExceptFlag, VATIncludedExceptFlag and VATNoChangeExceptFlag. A duplicate value looks like a copy-paste slip. Whatever we pass to the DLL for the included-VAT case is the taxless bit. C# also treats the two members as equal, so a switch on the enum or a ToString on it is ambiguous. I am setting the included-VAT member to 0x2000. That is one of the two bits left between the other two. I still need to confirm it against the GMP/OFM definition of VATIncludedExceptFlag, since I'm deriving it from the bit pattern.

The two other enum values stay as they are. I should search for any code that relied on the collision, such as comparisons or stored values, and probably check what ends up in persisted receipts. A test should assert that the three members have distinct values, and that the included-VAT item sends 0x2000 into the item options.